The public field that holds the byte length of one animation frame is misspelled as "iBitmapLenght", and the misspelling is repeated in every frame reader that declares it: the AnimationSelf reader, the MainFrmt readers and MainFrmt.Animation. Callers and tests have to copy the typo to read the frame size, which makes the API look sloppy and makes the field hard to find by search. It should be spelled correctly everywhere, iBitmapLength, with no change to how frames are sized, located or read, so existing animation files still load the same way.

In this reader, iBitmapLenght is a public int that Open sets from lBitmap once the header checks pass. The frame-list loop and the single-frame reader then use it three ways: as the buffer size, as the stride in the offset 512 + index * length, and as the count passed to Read. The same misspelled field exists in the other frame readers. One of them reads from a 14-byte header with a long offset, and another computes the length as iWidCount * iHeiCount * 3 and reads from 512. The tests name the field directly when they assert header values. Nothing is wrong with the logic. The problem is only the name of a public member.

I am renaming the field outright, not adding a correctly spelled alias or property beside the old one. An alias would leave two names for the same value, and the typo would keep spreading. Because the field is public, the rename breaks every reference to it: the sibling readers, the test assertions that list iBitmapLength next to iFrameCount and the others, and any UI or caller code that reads the frame size. Those callers probably live in files I haven't changed yet, so I'll search the whole solution for "Lenght", including XML doc comments. The comment in the frame-list loop that names the field also needs the new spelling. Binary compatibility doesn't seem to matter here, though external assemblies that reference the field would need rebuilding.

The behavior must stay exactly the same. The offsets, the validation before the assignment in Open, and the casts to int do not change. The existing tests already cover this. They check the header-derived values, including a frame length of 18, and the decoded colors of frame 1. Once the tests use the new name they should pass unchanged and compile without any leftover reference to the old spelling.